The wallpaper code uses bare numbers 5 and 255 in places. The name for value 5 says "no wallpaper", but the value really means the "specify file" list item. Tab IDs are also written both as 0–4 and through a separate enum. The meanings should be named once and correctly, so readers stop misreading the wallpaper and tab logic.

In the Setting class, the WallpaperType enum calls value 5 NoWallPaper. Its own summary says 5 is the list's "file specified" item and 255 is the saved user image. The preview code treats both 5 and 255 as the custom wallpaper, so the name NoWallPaper points the wrong way. I'm renaming it to UserFileItem and keeping the value. The theme form still compares wall_selectedItem with literal 255 and 5, including the code that maps a stored 255 back to 5. Those comparisons should use the enum members.

The TabItems enum only repeats Setting.HOME_ID, JISHO_ID, STAMP_ID, FRAME_ID and GAME_ID. Elsewhere, the switch statements on _tabID use literals 0–4. A second enum that copies the constants doesn't earn its place. I'll drop it and switch on the Setting constants directly, which works because they can serve as case labels. Along the way I'll change the combo box resets to use charaItems members, and appEnabled = 1 to Setting.APP_ENABLE. Behaviour shouldn't change. The check that matters is that each renamed reference still resolves to the same value (5, 255, and the tab IDs), and that the code still builds with TabItems gone.